Cancelling a print from another thread can race with closing the print handler. A cancel can arrive just as the native CAD print handler is being deleted and reach a handler that is already gone. Cancel and close need to be mutually exclusive so a late cancel is harmless.

Right now the cancel method checks m_cadPrintHandler for null and then calls Bentley.Ustn.Plot.CadPrintHandler.Cancel on it. ClosePrintHandler separately checks the same field, calls Delete, and then nulls it. Neither takes any lock. If a cancel comes from another thread, it can pass the null check and then call Cancel on a handler that ClosePrintHandler has just deleted. The field is only cleared after Delete runs, so the null check gives no protection during that gap.

The fix is to hold one monitor around both the cancel's check-and-call and the close's check-delete-null sequence. I'll lock on this, since both methods are instance methods and this keeps it simple. The assignment m_cadPrintDefinition = null can stay outside the lock. A cancel that runs after close then just sees null and does nothing. A test should cancel while close is in progress, from two threads, and check that Cancel is never called after Delete.